The Contact Us live chat page needs to behave like a real chat screen. While the chat site is still loading, nothing useful shows. When no chat is going on, Close should simply return to Contact Us. Once the chat site reports that a conversation is active, the title should read "Terhubung - Contoso Support" and then count the chat's elapsed time (for example "00:01 - Contoso Support"). Close should then ask how to leave, and ending the conversation must be confirmed before the page closes. This keeps users from dropping an ongoing conversation by accident.

The live chat page today probably just opens the chat site and closes straight away on Close, without knowing whether a conversation is active. To know that, the page has to ask the embedded site. The test double for the web engine answers script evaluations from `WebEngine.Answers`, and the key `$_Tawk.isChatOngoing()` shows the expected form of the query. So the page should poll that script while it is open. When the answer first reads "true", it sets the title to "Terhubung - Contoso Support". After that it shows a running mm:ss count ahead of " - Contoso Support". Polling is the way to go rather than waiting for a callback, because the engine double only answers queries and cannot push events.

When Close is tapped during a chat, a sheet titled "Keluar Dari Percakapan" appears, and one of its options is "Akhiri Percakapan". Picking that option opens an alert of the same name. Answering "Ya" there ends the chat and goes back to Contact Us. With no chat going on, or before the site has loaded, Close must still leave right away. The timer has to stop when the page closes so it doesn't tick against a page that is gone. The web view line probably also needs to show its URL once loaded, since the test looks for the tawk.to address with a placeholder property id.

The test covers both paths. First it waits for the loaded web view, checks that Close leaves immediately, then reopens. Next it sets the ongoing answer and waits for the "Terhubung" title, then for "00:01". Last it walks the sheet, the alert and the confirmation. The answers table is static and shared, so it is cleared in a finally block, which keeps other tests from seeing an ongoing chat.